Opening a level scene directly, without a GameManager (for example from the editor or in a test), breaks player setup: the player code reads the scenario, animal, name and gender from the GameManager and fails when there is none. The level should still start normally in that case, so the scenario text stays unchanged, the name falls back to "Friend", and the companion still appears.

In the player's setup, `GM.chosenScenario.name` is written into every `ScenarioText` element unconditionally. `manager._playerAnimal` and `GM._playerGender` drive switches, and `manager.PlayerName` is read for the thought-bubble text. The comment already notes that GM is only set when a GameManager exists, so with no GameManager each of these dereferences throws. The rest of setup then never runs, and what the player and companion end up with is unreliable. Both `GM` and `manager` probably refer to the same GameManager, but I will guard each one on its own rather than assume that.

I would rather guard at each use than bail out of setup early, because the entity still has to be instantiated and its bubble text set. For the scenario loop I wrap the write in `if (GM)`, leaving the existing text alone. For the switches, `?.` makes the value null, so no case matches and the current sprite and animation choices stay as they are. For the name, `manager?.PlayerName` being null sends it to "Friend", and the non-null branch is only reached when `manager` exists. One caveat is that `?.` checks plain C# null, not Unity's destroyed-object null. That is fine only if these fields really are unset when there is no GameManager, which I should confirm. A test should destroy the GameManager, load a level, drain the player's energy, and assert that the companion clone exists.